The shared phase-label table for star connections is named `phaseLabelWhy`, a misspelling of "wye" that sits beside `phaseLabelDelta` and makes the code harder to search and read. It should carry the correct topology name, and every use should still pick up the same label sets.

GlobalConst holds two jagged arrays of phase labels. The outer index picks the label style: L1/L2/L3/N or A/B/C/N. The inner index picks the channel, with neutral last. The delta table is spelled properly, but the wye table is `phaseLabelWhy`. I am renaming the field itself, not adding a correctly spelled alias. An alias would leave two public names for the same data and keep the typo alive. Since the field is public static readonly, every reference must move with it, or the build breaks.

In the topology view model there are three reads indexed by `_phaseIndentification`. They are the input label, the phase label for the split single-phase, wye and balanced-wye cases, and the amps label. Those need the new name, and I'll search the solution for any other use. I'm also tidying nearby naming oddities: the region name "Constructorfluk", and misleading locals in the date-time sync and firmware upload paths. Behaviour doesn't change. A test only needs to confirm that each topology still gets the same label arrays.